When an enemy and the player use the same bow, the doubled arrows hit no one. They keep whatever side and layer the pooled instance last had. A projectile put away before its fade ends also leaves its shadow behind. Arrows should always hit the opponent of whoever shot them, and no stray shadows should remain.

In the fire path of BaseBullet, the bullet taken from the pool gets its velocity, rotation and position, and its collider coroutine is started. Its IsEnemyBullet flag and layers are never set. Pooled instances are shared between player and enemy shots, so an arrow can come out flagged for the wrong side and skip its real target. I could set the side at each call site, but the prefab doing the firing already knows its side, because InitCharacter marks it for its shooter. So I copy IsEnemyBullet from the prefab onto the pooled bullet and call SetLayerMask(!IsEnemyBullet).

DoubleBullet fires its own pooled pair, so it needs the same assignment after each spawn. In the methods that take an isEnemyBullet parameter it uses that value, and in FireAuto it uses the prefab's own IsEnemyBullet. Separately, OnDisable needs to despawn Shadow and null it. A bullet returned to the pool early otherwise leaves its shadow orphaned. A test should fire level-4 bow arrows at an enemy holding the same bow and check that they stick in its head.